The popup tests and the level test each end the game by hand in the same two steps: set the life count to one, then hit the player with a 100-damage bullet. Game-over setup should be a single shared step so the tests read clearly and stay in agreement.

Three tests do the same thing today: two popup tests, retrying after game over and watching a video after game over, plus one level test. Each sets Level.gameLife to 1 and then sends "GotBullet" to Player with a BulletModel of damage 100. That pair means "lose the last life", but every copy spells it out. If the way the game ends ever changes, for example the damage needed to empty hp, each copy has to be edited and they can drift apart.

The Game base class already has named helpers like WinLevel, so I'll add a protected static LoseLastLife beside it with the same two statements and call it from all three places. I keep the body exactly the same so behaviour doesn't change. The popup tests still tap "OnNewGameClick" or "OnBtnWatchAdClick" right after it. The level test still waits 0.6 and then asserts PopupGameOver and a timeScale of 0. Those existing assertions are what keep the refactor honest.